The ONIX import helpers each record movement states, price types, localities and rejection reasons with their own ad-hoc enums cast to numbers. In this helper, records refused for a missing EAN, an "R" reference or a missing category are marked as "in validation" rather than invalid. Completeness failures use a local anomaly enum that other parsers do not share. Every ONIX parser should write the same shared state, rejection, locality and price-type identifiers, so that downstream code and the database read a refused or incomplete record the same way whatever feed it came from.

This helper validates a movement in a fixed order, and the first failure wins. An empty EANNumerique fails, a reference starting with a case-sensitive "R" fails, and a missing IdCategorie fails. All three set mouvement.IdEtat to (int)Etat.EnCoursDeValidation and return false. An imprint containing "harmattan" sets (int)Etat.WhiteList and also returns false. When the helper builds markets, "WORLD" becomes Localites.France, and each market gets one price whose IdTypePrix is (byte)TypePrixEnregistrement.PublicTTC. TestCompletude walks through the file format, the market count, and then, for each market, country, currency, publication date, availability, a zero PrixTTC and a missing TVA. It returns the first matching (byte)Anomalies value, or Anomalies.Aucune.

The problem is that each ONIX helper has its own vocabulary for these ids. The sibling parsers write ONIXMouvementEtat.RefusErreurEAN, EtatImportFluxONIX.FluxInvalide or ImportsFichiers_FichierONIXMouvementEtat.EchecCreationNouveauProduit for what is really the same outcome. Their price types come from Liste125.PublicTTC, TypePrix.PrixDeVenteConseilleTTC and TypePrix.TTC. Rejections use TypeNonConformite in one helper and Anomalies here. These values land in the same columns, so a shared meaning depends on several unrelated enums keeping matching numbers, and nothing enforces that. In this file the refusal state is also misleading: a record that fails validation is stored as "in validation", which hides that it was refused.

I want every helper to use the shared constants. Movement states come from FichierONIXEtatMouvement in Constants.ImportsFichiers, and rejection reasons from FichierONIXTypeRejet. Localities use Constants.Global.Localite, and price types use TypePrix.IdPrixVente. I could keep the local enums and add a mapping layer, or just line up their numeric values, but either way two definitions would still have to agree. Pointing straight at one set of constants removes the casts and leaves a single definition for each id. Here the three refusals become FichierONIXEtatMouvement.Invalide, and harmattan becomes FichierONIXEtatMouvement.WhiteList, so the reduced-qualification meaning stays. "WORLD" becomes Constants.Global.Localite.IdFrance, keeping France, even though one sibling helper maps WORLD to IdMondeEntier. I am not changing that mapping here. Each anomaly maps one to one: PasDeFormat, PasDeMarché, PasDePays, PasDeDevise, PasDeDateParution, PasDisponibilité, PasPrixTTC, PasTVA, and Néant for success.

The check order must not move, because the caller depends on which anomaly comes first. TestCompletude still reads Prix[0], which assumes exactly one price per market, and that assumption stays. The casts disappear, so I need to confirm that the constants' types assign cleanly to IdEtat, IdTypePrix and TestCompletude's return type. I also need to check that no caller compares these results with the old enums. Any code that looks for EnCoursDeValidation to find refused ONIX records would now miss them, so that needs a search.

The same substitution has to go into the other ONIX helpers: their EAN and reference refusals, their price types, the "divers" category override (which becomes IdFichierNumeriqueMultiformat), the worldwide locality, and usage checks against Constants.DescriptionPhysique.Utilisation. I need the Constants.ImportsFichiers using in each file.

Tests should cover a few things. Each refusal path here (empty EAN, "R" reference, no category) should set Invalide, and a harmattan imprint should set WhiteList and return false. A "WORLD" market should get IdFrance, and every price should carry IdPrixVente. For TestCompletude, I want one case per gap that returns the expected FichierONIXTypeRejet value. A record with several gaps should return the earliest one, and a complete record should return Néant.